Adding extra materials to a skinned mesh creates duplicates: a material from the list gets added once for every existing material whose name differs, and even materials already on the renderer get added again. Separately, timed model effects pick the wrong segment when a start delay is configured. Each material should be added exactly once, and only if missing. Segment selection should respect the delay.

When building the combined material list, the nested loop walks `matList` against `Skinned.sharedMaterials` and pushes `matList[i]` into `temp` every time a name differs. With several existing materials, one new material is appended many times. A material that is already present is still appended whenever any other slot has a different name. The intent is membership: add it only if no existing material shares its name. I'll track a `found` flag across the inner loop, set it on a name match, and add after the loop only when nothing matched and the entry is non-null. Null entries in `mat` are skipped during comparison, so they never count as a match.

In the effect timing loop, segment lookup compares `modelEffectData.curTime` against the keyframe times. That value probably doesn't account for the start delay, so the timeline runs early. I'll compare `curTime - delayedStartTime * 0.001f` instead, matching the millisecond-to-second scaling used for the keyframe times. I should still check that `curTime` and `delayedStartTime` are the intended values in scope.

Tests should cover the following. Adding one new material to a renderer with three materials adds it once. Adding a material that already exists adds nothing. With a nonzero delay, the chosen index shifts accordingly.